Over Bluetooth, downloading while live reading is running does not stop the live reading: real-time rows keep being added after the download. Cancelling a Bluetooth download does not really stop it either, since records keep arriving and an error box can appear. Both should end cleanly. Declining the download prompt should leave live reading untouched, and a USB download should close its progress window once the logger has no more packets.

The Bluetooth real-time loop checks `Connect_Mode` and `bluetoothIsWhile` first and only then sleeps for a second. It never looks at `toolStripButton_Connect.Checked`, so one more request can go out after a download starts, and the loop keeps going as long as `bluetoothIsWhile` holds. I'll move the sleep ahead of the check and add the checked state to it. Then any action that unchecks live reading stops the requests. The download handler currently unchecks the button before the confirmation box, so answering No also kills live reading. That uncheck must not happen before the answer, and the existing USB test should get a declined download inserted to show its next Real-time click still stops reading. Probably the uncheck belongs on the Yes path, which still needs a look.

On cancel, `thread_download` is aborted but `bluetoothIsWhile` stays true. The sender keeps running and `RevBluetoothData` keeps parsing packets meant for the closed progress window. Clearing the flag there fixes both. While here, the packet-length test `orlen + 2 >= reListBluetoothBytes[1]` lets a copy of `[1] + 2` bytes run with too few buffered, so I'll require `orlen >= [1] + 2`. The HID stop reply 3F 03 00 00 A1 should also call `closedown_process`. The tests should pin that live rows stop growing after a download. After cancel, rows should stay below 150 and stop changing, with no MessageBoxForm visible.